The member metadata helpers that build enum fields and text-with-suggestions fields no longer match the field record's constructor, so the member schema does not build. Enum choices and suggested text values must again reach the correct properties of each field.

The two factory helpers, E and C, create QuavivelMemberField using named arguments called values and suggestions. The record's constructor probably now uses PascalCase positional parameters, so those names no longer bind. E passes Enum kind, no maximum length and the allowed values. C passes Text kind with a maximum length and a list of suggested values. The fix is to bind E's array to AllowedValues and C's array to CheckboxValues. C's doc comment still calls them suggestions, so I should confirm that CheckboxValues really is the property the UI reads for offered choices.

I will keep named arguments instead of switching to positional ones. Both arrays are string arrays that follow req, so passing them by position could silently swap them with no compile error. Any other callers that still use the old parameter names need a look, and so does whatever reads these fields. A test should check that E produces an Enum field whose AllowedValues equal its inputs and that leaves CheckboxValues unset. It should also check that C produces a Text field that keeps its maximum length and has CheckboxValues populated.